On the fighter select screen, tapping a tab makes that fighter the current player character straight away, even for a fighter the player does not own. If the player browses to an unowned tab and then backs out, they leave as a fighter they don't have, and that state can be saved. Backing out should leave the fighter the player had on entry. Only confirming an owned fighter should change the current character.

Right now the tab-switch handler casts `_localSelect` to `PLAYER_CHARACTER` and calls `PlayerDataManager.ChangePlayerCharater` unconditionally. The comment there even says that leaving keeps whatever tab was last picked. The decide path only checks `IsHaveCharacter` before going to BoxingHome. So tapping Cow and then Back changes the current character to an unowned fighter. The course-reset check on exit compares `_localSelect` with `_entrySelectedChara`, so it follows the tab and not the fighter that is actually current. I'll change the current character on a tab switch only when the fighter is owned. Decide will also set it explicitly when `is_have` holds. The exit check will compare `GetCurrentPlayerCharacter()` against the entry fighter, so browsing unowned tabs no longer resets the course.

The tests need to pin down a few things. Decide on an owned tab (Fox) changes the current character only at that point: it is still Cat01 before Decide and Fox01 after. Cow followed by Back leaves Cat01 current once the scene is destroyed. The saved data should agree, so the test resets the fighters, changes the character to Cow01, then calls `SaveLoadManager` Load and checks that Cat01 comes back.